The achievement code still refers to the parking building category by its old enum name. The category has been renamed across the project, and the parking achievement checks need to follow that rename. Otherwise the build breaks, or parking buildings are no longer counted correctly.

Two places in the achievements code compare a building's category against BuildingCategory.Parking. One is IsParking. The other is the car dock handler, which returns early for docks whose BuildingSaveData category is anything other than parking. Its comment says this keeps it in line with the parking-only count. The BuildingCategory enum is being changed elsewhere so that this member is now CarPark. Once that happens, both references stop compiling. I'm switching both comparisons to BuildingCategory.CarPark so the logic stays the same, just under the new name.

I'm not adding an alias or keeping Parking around. Having two names for one value would let the two checks drift apart, and then the dock filter and the parking count could disagree. I still need to search for any other remaining uses of Parking. I also need to confirm whether saved data stores the category by name or by number, because a name-based save would need migrating. A test should check that a CarPark building with a docked car counts toward the achievement, and that docks in any other category are still skipped.